The test suite is harder to maintain than it should be. One test only checks that data tables hold particular rows, names and counts, so any routine edit to the game's config breaks it without any real fault. I want it gone so the suite checks game behaviour, not table contents.

This profile test file has a fact that spot-checks the config tables. It asserts that ActorTemplate "101" has the model name "Boy" and that MessageTemplate has three "notify" entries. It expects exactly 20 RankTemplate rows whose key divided by 20 equals 51, and at least 21 sign-in rows. It also checks that shop key "1002" and a "click" sound exist, that ColorTemplate's dictionary and list agree in size, and that maps are non-empty. None of this says anything about how the game behaves. It only freezes the current data, so a designer adding a message or a rank fails the build. Loosening each line to a bare non-null check would leave a test that proves little.

I am dropping the fact and keeping ChineseStringsArePickedOnlyForChinese, which tests real selection logic. Key lookups are probably still exercised by the round, draw and sign-in tests, which drive the shop and actor tables through play. One case still needs a look: whether anything else checks that looking up a missing key returns null. Alongside this, I am moving the duplicated Tap, Get and Text helpers into GameWorld. I am also replacing the Thread.Sleep in the draw cooldown test with a cooldown that has already expired. The whole suite should still pass once these changes are in.